The grid's Revit-aware helpers (the value accessor, text editor factory, filter popup handler and edit value converter) carry unit context as a Revit `DataType`. That ties unit formatting to one Revit API shape. They should work with the unit-to-type mapping the rest of the code is moving to, so double values still format, parse and filter with the right units.

Right now `DoubleAccessor<T>`, `RevitTextEditFactory`, the filter-popup helper holding `Column` and `Document`, and `EditValueConverter` each keep a public `Context` field typed as `DataType`. That context probably goes into Revit's unit formatting and parsing when values are shown, edited or filtered. The need is to have these helpers take the new `UnitTypeMap` abstraction in place of the raw Revit type. Unit identity then comes from one mapping and not from a type that differs across Revit API versions.

I'm changing only the field type and leaving the fields' names and public shape alone. Their consumers stay structurally the same, and only the places that read `Context` need to adapt. Code that sets `Context` when building these helpers has to pass a `UnitTypeMap`. The formatting and parsing calls inside these classes probably need to resolve the Revit unit through the map, and I still need to check those. A test should confirm that a double column still formats, parses and filters with the same units as before.